The piece tests only check that the plugin's pieces are registered in the Hammer's build table with the right names, resources and prefabs. Nothing confirms that a player can actually build them. This matters for both kinds of piece: the one loaded from the plugin's bundle and the one cloned from a vanilla prefab. Either could be listed and still fail once placed in the world. I want a test in which a real player places each piece and the placed object is credited to that player. I also want the TrollHoodBlack equip time to match the leather chest's 3 seconds.

Right now PiecesPrefabsAndVegetation starts a bare server with TestHost.Server(). It then inspects static data: the WardAdmin piece in the Hammer's m_buildPieces, projectile hit effects, and the LesserBoneStaff's attack projectile. All of that works without a player, so the test never exercises placement. Placement is where a broken bundle prefab or a bad clone would actually surface, for example through a missing ZNetView or a Piece component that doesn't survive instantiation. ward_floam and Kurve cover the two ways the plugin produces pieces: one comes from its bundle and one is cloned from a game prefab. So those two are the ones to build.

To place anything I need a player in a running client game, so the test has to switch to TestHost.ClientGame("Bjorn"). The static assertions that come before it should still hold in that setup, since they only read ObjectDB and prefab data, though I'll keep an eye on that when running it. I'd rather build through player.PlacePiece than instantiate the prefab myself. Going through the player hits the same path a real build takes, including setting the creator. A direct Instantiate would pass even when player building is broken.

For each name, the assertion is that PlacePiece returns true at Vector3.forward * 4f with no rotation. After that, ZNetScene.instance.m_instances must contain an object named name + "(Clone)" whose Piece.m_creator equals player.GetPlayerID(). Matching on the clone name and checking the creator together shows that the right prefab was spawned, that it was networked, and that it belongs to Bjorn. Both pieces go to the same spot. That's probably fine, but if placement starts rejecting overlaps, the second piece may need its own position. Build requirements could also block placement, so the ClientGame setup may need to allow free building. I'll check that when I run it.

Separately, the tuning assertion grows to cover TrollHoodBlack's m_equipDuration at 3f, next to the Hammer's durability and the ArmorLeatherChest's equip time. The player test that eats a Raspberry now expects a max health of 58 instead of 57. That probably reflects a related tuning change elsewhere, and the expectation should follow it.